After logging in and opening a ticket with New Ticket, closing that ticket leaves the modules session with nothing usable to go back to. The summary list that was showing before the ticket opened was disposed when the ticket was selected, so the officer cannot carry on working. When a ticket closes, the session should come back to a fresh, working summary list that belongs to the same session and can build its toolbar. This mirrors how closing a session returns the app to a new login.

Today the modules session picks its first summary list through GetInitiallySelectedController, which returns the first ISummaryItems among its extensions. When New Ticket runs, the module becomes the selected controller and the list it replaces is disposed. Nothing in the session listens for the module closing, so the session keeps a closed module selected, or ends up with no live list. The app already handles the same situation for sessions by cloning a fresh login, and I want the session to do the same thing for its own summary list.

My plan is to override OnSelectedControllerChanged. It will unhook Closed from the old value if that value is an IModule, hook Closed on the new value if it is one, and then call the base method. The handler will set SelectedController to Extensions.Clone<IModulesSession, ISummaryItems>(). I clone instead of reselecting the old list because the old one is already disposed. The handler does nothing while IsClosing is set, because otherwise a session shutting down its module would build a new list on the way out. Unhooking on every change keeps a replaced module from pulling the session back later.

The test logs in as officer and keeps the list that is first selected. It runs CreateNewCommand on the single module manager and polls until the selection changes, because the module opens asynchronously. It then closes the module. The test should pin down four things: the selected controller is an ISummaryItems, it is a different object from the original list, its Owner is the session, and TryGetOrCreateToolBarItems succeeds, which shows the list is really live.